The game should read its level data from a single text file per city rather than from one file per level. Each city file would hold a section for every level and every challenge, headed "level N" or "challenge N". The seasonal event would likewise keep all its levels in one file of its own. Each file should be easy to read and edit in one place, and playing any level should still load its own timer, coin target and customers. When a level or challenge has no section, the game should say clearly which section it looked for and in which file.

Today `LevelData.ReadFromFile` builds a per-level resource path. It uses Levels/City{cityID}/Level{n} for normal play, swaps in Challenge{n} when the city's challenge is unlocked and enabled and the play button wasn't clicked, and uses Levels/Seasonal/Level{n} during a clicked seasonal event. It loads that TextAsset, and if the asset is missing it logs "No level file" and parses an empty string. `Parse` then walks every non-comment line, picking up "timer", "target" and customer rows. It has no idea of sections, so it cannot read a file that holds many levels.

I'll keep the three branches but split what they decide into two parts. One is the file path, either the city file or the seasonal file. The other is a section name, "level N" or "challenge N". `Parse` takes the section and tracks whether it is inside it. A line whose first word is "level" or "challenge" is a header, and it switches `inSection` on when first word plus second word equals the wanted section. Every later header with another name switches it off again, so a section ends at the next one. Lines outside the section are skipped, and the existing timer, target and row handling runs only inside it. `Parse` returns whether the section was ever found.

I'm matching on header words rather than precomputing offsets or splitting the file up front, because this keeps the existing per-line loop and its comment and blank-line skipping intact. A missing asset no longer needs its own branch. It becomes empty text, which finds no section, so one error path covers both "no file" and "no such section", and it names both section and path. In either case the state stays reset: the timer is 0, `levelTarget` is a fresh array and the customer rows are empty, just as the old empty-parse fallback left them. Headers always carry a number in this format, so reading the second word is fine. Comparing the whole "word number" string keeps "level 2" from matching "level 20".

A test should play a later level of a city other than the taco one, for example city 5 level 20. It should check that the goal panel shows that level's number, target, customer count and time, that the running timer falls in the expected range, that every customer orders only that kitchen's item IDs, and that no errors are logged. For that, the test scene builder probably has to create the appliances each city's kitchen needs and size their sprite arrays, so that non-taco cities load at all. Any test that relied on no scene holding a SpriteBundle needs another look.